Some local variable names in the organizer window read poorly, and the code around them is hard to follow. In the page-range check, the errors found for the printed and the already-printed ranges carry names unrelated to those fields. The per-copy sheet count is held in a variable with a numeric suffix. The side count coming back from the preview service is named with a vague verb. I want names that say what each value holds, so maintainers can read these spots without decoding them. Behaviour, messages and results must stay exactly as they are.

Three spots in this window hold a value under a name that hides its meaning. In the validation loop, `OrganizadorDePaginas.Conferir` runs first on `reparticao.Impressas` and then on `reparticao.Puxadas`. Its non-null results sit in `doGasto` and `doSobejo`. Those words do not match the field names, so a reader has to look at the argument to learn which range failed. In the summary text, `conta1` holds the result of `MontagemPlanner.Contar` for `itemDaVez`, and the suffix only suggests "one" without saying it is the current item's count. In the preview task, `mandam` holds what `servico.CountSides(copia)` returns, a number of sides, but the name reads like a verb.

The fix is to rename each variable to match its source: `erroDasImpressas` and `erroDasPuxadas` after the fields being checked, `contaDaVez` after `itemDaVez`, and `quantosLados` after what `CountSides` returns. I could add comments instead, but the existing comments already explain the surrounding logic. A plain rename removes the need for more comments. The names stay in Portuguese like the rest of the identifiers here.

Everything else stays fixed. The order of checks, the `prefixo` concatenation, the `<= 0` test that yields `(null, 0)`, and the `Math.Clamp(ladoPedido, 0, quantosLados - 1)` bound keep their form. Only the identifiers change. The preview lambda uses the side count three times: in the comparison, in the clamp's upper bound, and in the returned tuple. All three must be renamed together so nothing still points at the old name. These are locals inside a method or lambda, so no other code refers to them. The compiler will catch any occurrence I miss.

No new test is needed beyond what already runs. If checks exist for validation messages, the per-copy sheet line, or preview rendering, they should still pass unchanged. That includes an invalid range in either field returning the same prefixed message, and a zero side count still producing no preview.